The voucher-card reservation form leaves the fingerprint reader running after it closes. The callers open it with ShowDialog and never dispose it. Identification keeps going, the sensor stays registered, and the form's identify and image-capture handlers stay attached to the shared reader wrapper. When the form is opened again, or another form tries to use the reader, it can fail or fire callbacks into a closed form. Closing the form should fully release the reader.

Today Dispose only disposes the designer components. Its comment says outright that the fingerprint handle and the connection are not released there. Even if Dispose did release them, it would not help, because the openers show the form with ShowDialog and never dispose it. So the cleanup has to run at close time. I'll add a FormClosed handler and wire it up in InitializeComponent next to the existing Load subscription. That fits better than a FormClosing handler, because nothing here needs to cancel the close.

The handler first detaches Identify from clsIDWorks.IdiIdentEvent and ImageCaptureHandler from IdiImageCaptureEvent. Because these are static-style events on the wrapper, a leftover subscription would keep the form alive and call into it. Then it calls IdiStop and IdiUnRegisterSensor, using cboloaithietbi.Text as the device name. It only does this when idhandle differs from the value Constants.ReadConstant(20356) gives. I read that value as probably the "no handle opened" sentinel, and this guard covers the case where the reader never started. The return codes are captured but not acted on, since there is nothing useful to do on failure while closing. I'll also update the Dispose comment so it says the reader is released on close and the connection is still not released. A test should open and close the form twice and check that the second open still identifies. It should also check that no Identify callback reaches a closed form, and that closing without a started reader makes no stop or unregister calls.